Several enums in the EEG montage code carry a second layer of alias members: legacy names that point at the same value as a canonical member. Examples are MontageType.Laplacian next to LaplacianMontage, CZReferential next to CzReferentialMontage, and ChannelViewType's CapA and Channel21 for one view. Because of this, one value has several spellings across the code, name lookups are ambiguous, and anything that enumerates the values gets duplicates. Each value should have exactly one name, and every caller and test should use that name. Montage conversion behaviour must not change.

Right now MontageType ends with a block of aliases. Some map renamed montages to their canonical members, such as TransverseBipolar = TransverseBipolarMontage and DoubleBanana = DoubleBananaMontage. Others collapse legacy names onto LinkedEars or AverageReference, such as Monopolar, Referential, History and AverageReferenced. ChannelViewType has the same problem. The converter base switches on Channel21, Channel14Q21 and Channel38, while the average-reference converter and the tests say CapA, CapB and ABView. These look like different views but appear to be the same ones. The factory also switches on the short montage aliases. So the same concept is spelled two or three ways, depending on which file you read.

This is a real problem, not only a style issue. When an enum has duplicate values, ToString and Enum.GetName may return any one of the aliases, so logs and anything keyed by name become unreliable. Enum.GetValues also returns one entry per member, duplicates included. The average-reference converter works around this with Cast<int>().Distinct().Count() when it sizes lenB and lenAB. Its comment says the channel-order enums also name some channels twice, such as FP1 = Fp1. That workaround is there only because of the aliases.

The other option is to keep the aliases and mark them obsolete. That would leave GetValues and GetName ambiguous, and the Distinct workaround would still be needed. I would rather remove the duplicate members outright: the alias block in MontageType, the duplicate view names in ChannelViewType, and the doubled channel names in the channel-order enums. After that, lenB and lenAB can go back to Enum.GetValues(...).Length. Then I rename every use site to the surviving member. The factory cases become AnteriorPosteriorBipolarMontage, TransverseBipolarMontage, CircumferenceBipolarMontage, CzReferentialMontage, DoubleBananaMontage and LaplacianMontage. The view switches and label lookups use ViewA, ViewB and ViewAAndB, and the raw view becomes ViewRaw. The test projects need the same renames, including the export tests. The compiler will list every remaining reference, so I fix each one it reports.

One edge case is persisted data. If any settings or documents store these enums by name rather than by number, the old names will no longer parse. This probably also applies to the SaveStatus rename that one test depends on. I still need to check the serializers and settings readers before deciding whether a parsing fallback is needed. Stored numeric values are not affected, because no surviving member changes its value. Out-of-range values such as (MontageType)999 must still reach the default branch and throw ArgumentOutOfRangeException.

In the montage converter tests I only need to rename the members used. BipolarViews should cross the five bipolar and Cz-referential montages with ViewA, ViewB and ViewAAndB. The referential test uses LaplacianMontage, and the unsupported-view test uses ViewRaw. The exception message "recording is not compatible for CapB view." is part of the converter's behaviour, not an enum name, so the assertion keeps it exactly as it is.

The existing assertions are what prove behaviour is unchanged. Linked-ears labels keep their "-LE" suffix, and average reference gives each electrode minus the mean of the others in its view. The Laplacian value at Cz is Cz minus the mean of Fz, C3, C4 and Pz. A constant signal cancels to zero in every re-referenced channel for every view. If any of these fail after the renames, it probably means a switch case or view size (19, 18 or 37) was mapped to the wrong surviving member, or that lenB/lenAB changed when the enum duplicates were removed.